The deposit screen does not refresh. When a hand card is looked up, the card number, remark, total amount, enable state and the list of existing deposit payments stay blank or stale, even though the view model has the data. A card that already carries deposits shows no deposit lines and no total. The screen should show the card's current deposit details and total as soon as the card is loaded, and every field should follow the view model's state. Staff need that to see what has already been paid before they take more.

Every public property on the deposit view model, from SourcePayMethod and SourceDepositPay to TotalAmount, CardNo and HandModel, uses a setter that only writes the backing field. WPF bindings are never told that a value changed. Whatever the view model assigns after the view has read its bindings, such as HandModel on lookup or IsEnableClick during card swipe, never reaches the screen. In the swipe path the card number is written straight to the cardNo field, so even a notifying property would be skipped there.

I'll route each setter through SetProperty(ref field, value). The view model probably gets that from its BN_Base.ViewModels base, and I should check that it raises PropertyChanged. I'll also switch the swipe path to set CardNo instead of the field. I could raise PropertyChanged by hand only for the few properties that visibly break, but that keeps the class inconsistent and invites the same bug the next time a property is set late.

The lookup branch that disables HandCard and assigns HandModel also fills in nothing else. I'll build SourceDepositPay from handmodel.depositList and set TotalAmount from handmodel.HandPrice. depositList can be null, so I fall back to an empty list, which needs System.Collections.Generic. HandPrice is nullable and falls back to 0. A new collection replaces the old one rather than being filled in place, so it only shows up because SourceDepositPay now notifies. I still need to check whether the swipe path's deposit-list code sets these two properties in a way that agrees with this.

Related fixes go along with this. The deposit view probably depends on MaterialDesign text styles looked up by name, so the view should merge the theme defaults when they are missing. The pay-amount input should treat a payAmount limit of 0 as no limit rather than rejecting every amount. A test should load a card with deposits and check that the bound list and total match the card. It should load one with a null depositList and null HandPrice and expect an empty list and 0. It should confirm that PropertyChanged fires for CardNo after a swipe.